Mission-wide messages at the center anchor should keep their plain look: the default background, no scaling or rising motion, just a fade-out before they hide. The floating text panel now styles texts per kind, and these messages must not rely on a style the panel no longer treats specially.

Today ShowFloatingText builds a FloatingTextData with the message and sets Style to FloatingTextStyle.Normal, then spawns it at Anchor_Messages19 with selector 0. The panel now switches on the style. Heal, Damage, AetherGain and AetherLoss get their own backgrounds, Hatred and Squash show DefaultBg, and all except Heal get their own tweens. Every other style goes to the default branch, which shows DefaultBg and only plays the outro alpha tween before Hide. That fallback is exactly what mission texts need. So I leave Style unset and let the data's default value route them there, rather than naming Normal, which the panel no longer handles specially and which is probably being renamed or dropped.

The risk is the enum's default value. If FloatingTextStyle's zero member is one of the styled cases, mission texts would suddenly pick up damage or aether visuals, so I still need to check the enum declaration. Any other callers that still pass Normal need a look too. The doc comment should say "default style" to match. Selector 0 stays as it is; it only chooses a rising path for Damage, so it has no effect here. A test should spawn a mission text and check three things: DefaultBg is the only visible background, no scale or position tween runs, and the panel hides after the fade.